The visitor list view code still has placeholder local variable names like str3 and buffer2. One holds the per-page row count text read from the VisitorListPerPage.dat config file. The other holds the picture bytes pulled out of a visitor's Picture field before they become a thumbnail bitmap. These names hide what the values mean and make the startup and image-loading paths harder to read and review. Give these locals descriptive names without changing any behavior. Similar cleanup is going on across other views.

At startup the view reads VisitorListPerPage.dat under the config folder into a local named str3. If that text is null or empty, the view falls back to the default page size, which the existing comment gives as 1000. Otherwise it parses the text with int.Parse into lsvVisitor.PageRowCount. Further down, when building the image list, the code reads a length from bytes 4 to 7 of up.Picture into pictureLen. It then copies that many bytes, starting at offset 8, into a local named buffer2. If the length is positive, it wraps the buffer in a MemoryStream, builds a Bitmap from it, and adds it to m_imglst under the user's ID.

Nothing is broken; the problem is readability. I'll rename str3 to pageRowCountText and buffer2 to pictureBytes, matching the pictureLen name already beside it. The work views and the company department menu are getting the same kind of cleanup elsewhere. I'm keeping this to pure renames on purpose. It's tempting to also swap int.Parse for TryParse, or to guard the copy loop against a Picture array shorter than pictureLen + 8. Both would change behavior, so they belong in a separate, deliberate change. The same goes for disposing the MemoryStream.

Edge cases stay exactly as they are: an empty file still takes the default branch, a non-numeric file still throws, and a zero-length picture still skips the bitmap. Each local is confined to its method, so no other code should need updating. I should still check that the new names don't collide with existing locals or fields in the same scope. A test would pin down that PageRowCount matches the file value or the default, and that the thumbnails are still keyed by user ID.